The axis count of six is written out by hand all over the motion-control forms: loops run to "< 7", "< 6" or "<= 6", and the per-axis label and value arrays are sized with a literal 6. Any future change to the number of axes means finding every one of these places, and missing one would leave an axis unstopped, uncleared or not shown. I want one shared definition of the axis count that every per-axis loop and array follows. Today's behaviour for the six axes X, Y, Z, A, B, C must not change.

In this form, several handlers walk the card's axes by number with "for (int i = 1; i < 7; i++)". These are the speed setup before interpolation, the emergency stop, clearing logical and actual positions, and switching hand-wheel mode off. The status refresh fills three label arrays (logical position, actual position, run speed), each declared with new Label[6], and then loops axes 1 to 6 into slots 0 to 5. The other forms mix more literals for the same idea: card initialisation and lock-position clearing use "< 7", the drive handlers use "< 6" for 0-based indexes and "<= 6" for 1-based axis numbers, and the parameter arrays are sized new int[6] or new double[6]. None of them is wrong today. The trouble is that three spellings of the same limit are easy to get out of step.

I plan to use a single MAXAXIS constant, with "i <= MAXAXIS" where i is the card's 1-based axis number and "i < MAXAXIS" where i indexes a 0-based array. Keeping both loop shapes and only swapping the bound is deliberate. Rewriting the 1-based loops as 0-based ones with i + 1 would also work, but that is a behavioural refactor I do not need, and it would break the existing comments that explain the i - 1 indexing. I still need to confirm that MAXAXIS is visible inside each of these classes in the GALTATOR namespace and that it is a compile-time const equal to 6. The bound also sizes array creation, so the constant has to evaluate to exactly 6 at compile time.

Sizing the label arrays with the constant has a useful side effect. If the constant later changes and nobody adds matching controls, an array initializer whose element count differs from its declared size will not compile, so the mismatch shows up at build time and not as a blank label. The unsized arrays, such as AccMode and the radio-button groups, have no such check. A loop bound above their length would throw IndexOutOfRangeException at runtime. I will leave their shape alone but remember this for anyone who later changes the count.

Testing should show that behaviour is unchanged. Emergency stop still stops all six axes, including ones moving only under hand-wheel mode. Clearing positions zeroes both positions on axes 1 to 6. The status refresh still fills X through C. Turning hand-wheel mode off still releases every axis, whether ticked or not. A build after the change confirms that the constant resolves and that the sized initializers still hold six elements.